When a trace message is logged with no parameter values, the line is never terminated, so the next trace output runs onto the same line. Every trace call should end its own line whether or not parameters are passed, so that log output stays one entry per line.

Right now the logging path writes the message with Trace.Write under the category name. Only when values is non-null does it append " {parameters:", the joined parameters and a closing brace through Trace.WriteLine. When values is null, nothing ever ends the line. The comment there even admits that the next trace output continues on the same line. That is the bug. The fix I want is an else branch that calls Trace.WriteLine with an empty string. It finishes the line without adding any parameter text. I am not switching the first write to WriteLine, because the parameter block has to stay on the same line as the message. I will also drop the old comment, since it now describes the wrong behaviour.

The tests should pin down the line splits: "Cat: w" and "Cat: e" each on their own line, "c: m {parameters:a, null, 5}" as a single line, and the method entry and exit lines separate from body lines like ": body" and ": note". They should also check that the indent level is restored after Method() is disposed.